The test driver's ClickAndOpen helper fills in the Open dialog by picking the first empty-text ComboBox and the first button labelled "Open" among the dialog's controls. That guess is fragile and can set the path in the wrong box or press the wrong button. Tests that open files need a reliable way to fill in the file name and confirm the dialog.

Right now ClickAndOpen waits for a "DialogForm" and then searches dialog.Controls for the first ComboBox whose Text is empty and the first Button whose Text is "Open". That search depends on control order and caption, and the dialog probably has more than one blank combo box, so the path can land in the wrong one. The FileDialog instance already holds direct references to its parts. I can get the dialog object from the form under test with Field("ofd"). I read it before WhenDialog runs, so I have it when the callback fires.

Instead of matching on text, I'll add a small generic helper, DialogPart<T>. It uses reflection on typeof(FileDialog) with NonPublic | Instance binding to read the private fields "fileNameComboBox" and "openSaveButton". I use typeof(FileDialog) rather than dialog_.GetType() so the lookup also works for subclasses. If a field name is wrong, GetField returns null and the call fails quickly, which is fine in a test. The tests that depend on this should confirm that the chosen file actually loads.